Wrapping a handler with HandleOnThreadPool does not behave as advertised when the wrapped delegate is invoked more than once. The wrappers for EventHandler, AsyncCallback and Operation, with zero, one or two parameters, should run the handler on the thread pool on every call. After the first call, later ones may not run the handler reliably, and overlapping calls can interfere. Event handlers and callbacks are routinely raised many times, so each invocation of a wrapped handler should run the original handler once, on the pool, with that call's own arguments.

Today each HandleOnThreadPool overload creates a single Task named "EventHandler" when the wrapper is built. The returned delegate captures it, and every call adds another operation to that same task and calls RunOnThreadPool on it again. The old comment says this outright: one task is shared by every call, and each call adds an operation and starts another run of that same task. That pattern appears five times: the generic EventHandler<THandlerArgs> overload, the AsyncCallback overload, and the Operation, Operation<TParam> and Operation<TParam1, TParam2> overloads.

Reusing one task object across calls is the cause. A task that has already run may not run again or accept more operations cleanly. A task that is still running when a second call arrives gets an operation added mid-run. Its operation list also probably keeps growing, so a second run could replay earlier operations with stale arguments. I would want to confirm the exact lifecycle rules in Task, but either way, sharing one instance is wrong for a delegate meant to be called repeatedly.

The simplest fix is to move the Task construction inside the returned lambda, so each invocation builds its own task, adds one operation bound to that call's arguments, and runs it. I considered resetting or clearing the shared task between runs instead. That would still race when calls overlap and would need locking, whereas a per-call task has no shared state at all. Creating a small object per call is cheap next to dispatching to the pool. The name, the AddOperation call and RunOnThreadPool stay the same, so callers see no API difference.

The test should call a wrapped handler, wait until it has signalled once, pause so that run finishes, call it again, and require a second signal. The existing test covers only the deprecated TaskDeprecated wrapper. It should also run against TasksTask.HandleOnThreadPool, which is presumably the class this code belongs to, so both paths are held to the same behaviour. Overlapping calls would be worth a further check.